The field-comparison helper `ConfrontaCampi` now returns its message through an `out` parameter instead of `ref`. This file still calls it the old way, so it no longer builds. It also carries using directives it does not need. The comparison of bus fields against table fields should keep working exactly as before.

In the loop that checks each bus field against its table column, the code parses `objFiltroTipiBus.tipo` into `intLunghezzaCampo`, which stays 0 when it is not a number. It then calls `Utility.ClsUtilityCompareCampi.ConfrontaCampi`, passing `strErroreTemp` by `ref`. When the result is false, it appends `tempDatiCampo.CampoOggettoBus` and a newline to `strCampiDiversiBusTabella`. Because the helper's last parameter is now `out`, the call needs `out strErroreTemp`. Presetting `strErroreTemp` to `string.Empty` is no longer required, but it does no harm. The other callers, which pass `messaggioConfronto` and similar variables, already make the same switch.

The call uses the fully qualified `Utility.` prefix, so removing `using Utility;` is fine. I still need to check that nothing here uses `DB` or `System.Collections.Generic` types by their short name before I drop those usings. A test should confirm that a type or length mismatch still adds the field name, and that a matching field adds nothing.